The Darksiders 2 settings panel has a "Training Mode" group box whose backing field is still called `groupBox1`, the default name the forms designer gave it. Its siblings already have descriptive names like `ds2noloadsGrp` and `autosplitGrp`, so this one is the odd one out. Anyone reading or extending the settings code, or wiring the training checkbox and its container into logic later, has to guess what `groupBox1` is. The control should get a meaningful name that matches the existing convention. How the panel looks and behaves for users should not change at all.

The designer-generated `InitializeComponent` for `Darksiders2Settings` builds three group boxes. Two of them follow a readable naming pattern: `ds2noloadsGrp` and `autosplitGrp`. The third holds the `trainEnabled` checkbox and shows the text "Training Mode", but it is still `groupBox1`. It sits at point (193, 3) with size (106, 49), TabIndex 0 and TabStop false. It is declared as a private `GroupBox` field and goes through the usual SuspendLayout, ResumeLayout(false) and PerformLayout sequence.

Nothing is broken here. The need is readability and consistency. Any future code-behind that enables, hides or moves the training group would have to refer to `groupBox1`, which says nothing about what it holds. I'll rename it to `trainingModeGrp`, following the `Grp` suffix its siblings already use.

The rename must cover every occurrence in this file, or it won't compile. That means the field declaration, the constructor call, the suspend and resume layout calls, the `Controls.Add` of `trainEnabled`, all the property assignments, the parent's `Controls.Add`, and the designer comment header. The `Name` property string changes from "groupBox1" to "trainingModeGrp". That is visible through reflection or `Controls.Find`, so if anything looks the control up by its string name it would also need updating. Probably nothing does, but I should search for it. I'll also search the code-behind partial class and any settings serialization for `groupBox1`. A stale reference there would fail the build, and that is the main check. I could instead leave the field name alone and only change `Name`, but that only goes halfway. The field is what code actually uses.

Everything visual stays exactly the same: location, size, tab index, TabStop false, the "Training Mode" text, and the order controls are added to the parent (`autosplitGrp`, then the training group, then `ds2noloadsGrp`). Z-order and layout are therefore unchanged. Any designer `.resx` entries keyed by the old name, if they exist, should be checked, though this group box probably has none.

To verify, the project should build cleanly, and the settings control should still show the Training Mode box with its checkbox in the same place. A simple check would build the control and assert it contains a child named "trainingModeGrp" whose text is "Training Mode" and which contains `trainEnabled`. Toggling the checkbox should still persist the training setting as before.